The legacy HI-type bit mapping and the related capability logic compare capability values against bare numbers such as 0, 1 and 2. The meaning of each number lives only in trailing comments or in the reader's memory, and some of them look inconsistent: the special-device check treats 2 as the cross-sender value while a nearby comment calls 1 the cross sender. I want every such comparison and returned value to be stated in terms of the capability's own enumeration. Then the mapping reads correctly, cannot drift from the enum definitions, and the RIC detection checks the value it is meant to check.

The mapping list builds `NamedBits` entries whose `ToValue` lambdas reduce a capability value to a single bit. For `VcLocal` and `ProgramControlLocal`, the descriptions say "if not noVC" and "if not none", but the code only tests `== 0`. That quietly assumes those enum members are zero. In the reverse direction, the `capHICategory` case returns `2U` with a `//HICategory.RIC` comment. `IsRicHI` compares the HI category to `2U` and the special device to `2U`. In the other provider file, the RIC branch returns `1UL` for the amplification class, and that number has no name attached at all.

The real issue is that these literals encode enum semantics invisibly. The special-device case is the worst. The `capSpecialDevice` case returns `1U` with a comment naming CrossSender, yet `IsRicHI` excludes the value `2U` as if that were the cross sender. One of them is probably wrong, and with bare numbers nobody can tell which. So I will express each comparison through the matching enum: `TVcLocal.VcLocal_noVC`, `TProgramControlLocal.ProgramControlLocal_none`, `THICategory.HICategory_RIC`, `TSpecialDevice.SpecialDevice_CrosSender` and `TAmplificationClass.AmplificationClass_amplification_irrelevant`. Each is cast to `ulong`, because `GetCapabilityValue` yields a `ulong`.

I could keep the numbers and improve the comments. That still leaves the same drift risk, and it would not resolve the 1-versus-2 conflict. I could also cast the capability value to the enum type, as the call to `GetIsRic` does. Casting the enum constant to `ulong` keeps the lambdas and the return type unchanged and keeps the edit small.

Edge cases matter here because this is not purely cosmetic. If `VcLocal_noVC` or `ProgramControlLocal_none` is not zero, the emitted bit changes for some devices. If `SpecialDevice_CrosSender` is not 2, `IsRicHI` changes for some devices too. Given the existing comment, it may well be 1. I need to check the actual enum values and confirm the new behaviour is the intended one before relying on it. The `capSpecialDevice` case still returns `1U` under a CrossSender comment. If the enum says otherwise, that case also needs a look. The `actualValue == 0` tests on the raw bit stay as they are, since they test bits rather than enum values. Other providers or callers may use the same literals and should be checked.

Tests should pin down a few things. Each `ToValue` must give 0 exactly when the capability equals the "none/noVC" member and 1 otherwise. The HI-category reverse mapping must yield the RIC value when the bit is set. `IsRicHI` must be true for a RIC device and false for a RIC device that is a cross sender. The RIC path in the other provider must return the amplification-irrelevant value.